Three places in this invoice business class, the submit/verify path, the approval path and AllowProduce, no longer compile because DBHelper.ExecInTransDelegate now expects a DALExecuteArgs parameter. They need to build again and keep the same behaviour. That includes AllowProduce marking the order and stamping the bill time in one transaction.

Each of the three methods builds its transaction body as an anonymous method declared with `delegate()`, an explicit empty parameter list, and passes it on to run in a transaction. Now that ExecInTransDelegate takes a DALExecuteArgs, C# rejects an explicit empty list against a delegate that has a parameter, so all three fail to build. That includes the approval one, whose body is empty. I could use the bare `delegate { }` form, which C# accepts for any parameter list that has no out parameters. I prefer declaring `DALExecuteArgs transArgs`, because it states the delegate's shape and matches how the receive-amount classes in the same namespace are being updated.

The bodies keep using the outer `args` rather than `transArgs`. That keeps today's behaviour exactly: CheckCreditLine still runs inside the submit body, and AllowProduce's two writes still sit in one delegate. Whether the bodies should move to `transArgs` depends on what the transaction runner passes in, and that still needs a look. Other callers of ExecInTransDelegate probably need the same edit. Tests should confirm the project builds, that the credit-line check still runs inside the submit transaction, and that AllowProduce never saves one write without the other.